The internal class that paints laid-out pages and measures text has a name, c_J0A, that says nothing about what it does. It is used throughout the layout code: as the painter when pages are rendered to images, as the measurer for field text and list bullets, and as the visitor that widgets draw themselves through. Anyone reading the layouter, the widgets or the measurement helpers has to look up the class to understand a parameter or a local variable. The class should have a descriptive name, and rendering and measurement behaviour must stay exactly as it is.

Today DocumentLayouter keeps a layoutPainter field of type c_J0A. Each page-rendering loop builds a c_J0A over a Graphics set to point units and passes it to the page's c_PQL. When a FieldPage field is laid out, it creates a parameterless c_J0A to measure the page-number text. The class fills two roles. Its (Graphics, GraphicsUnit) constructor makes it the drawing surface for a page. Its default constructor makes it a measurer over a 1×1 bitmap in points. Every widget's ILayoutWidget.c_PQL and every c_E2A.c_K4S implementation takes it as a parameter. The name gives none of this away, so I'll rename the type to DocumentRenderer. It mainly walks laid-out widgets and draws them, and measuring is a side use of the same surface.

This is a rename of the type only. The constructors, the c_CB4 and c_DB4 members read when building DrawnPage, and the nested c_K0A type used by the border-override helpers all keep their behaviour. I'm deliberately leaving the properties named c_J0A on ElementLayouter and ParagraphFlowLayouter as they are, with only their type changing. Renaming members would widen the change into every caller of those properties. Doing it in the same step would make it harder to confirm that nothing but a type name moved. Right now a property named c_J0A whose type is also c_J0A compiles because of C#'s same-name member and type rule. After the rename that overlap goes away, so the property name no longer shadows anything.

Several places have to change together, or the build breaks. The class declaration and both constructors need the new name. So do the c_E2A interface method c_K4S and the method that returns c_F2A[]. Every explicit c_PQL and c_K4S implementation on paragraphs, text ranges, fields, OLE objects and paragraph breaks needs it. The page Render method, the list-bullet measurement and the four Is*BorderOverridden helpers that qualify c_K0A through the outer type all need updating. I also need to watch the fully qualified static access ComponentPro.Word.c_J0A.c_TY0 in ParagraphFlowLayouter.c_EB4. A plain search for the bare type name in parameter position could miss it. Other files I haven't checked probably still refer to the type, so I'll search the whole project before building.

Since nothing about behaviour should change, the key check is that the project compiles with no remaining reference to the old type name. Existing rendering tests should then produce the same page images and the same c_CB4 and c_DB4 data per page as before. A useful test renders a document containing a page-number field and a bulleted list entry. It should confirm that the measured sizes and the drawn output are unchanged, because those paths use the parameterless measuring constructor.